Selecting an options class in the helper form's property grid breaks for any option that is not a string. Numbers, enums and fonts do not show their live values or cannot be edited, and enum defaults are not recognised. The grid should show and edit every serializable option with its real type and defaults.

Each emitted property stores its value in a private "_" + name field, and the property, getter and setter are all declared with prop.PropertyType. The backing field, however, is always defined as stringType. So for an int, float, enum or Font option the accessors load and store a field of the wrong type, which is probably an invalid program as soon as the grid reads the value. Typing the field as prop.PropertyType makes field and accessors agree. I could keep a string field and add conversions, but that means extra IL and gives no sensible text round-trip for something like a Font.

The DefaultValueAttribute constructor is looked up by the property's own type. DefaultValueAttribute has no overload for an enum type, so the lookup gets no constructor and building the attribute fails. For enums I use the (object) constructor and pass the boxed enum default, so the attribute holds the enum value itself. Other non-primitive types with a default probably hit the same gap and still need a look. Tests should pin that an int and an enum show their live values, that ShouldSerializeValue compares correctly against the default for both enum and bool options, and that grid edits, including a Font sub-member, reach the static options.